The "Check Files and Pages" report gives the wrong bit depth for bilevel TIFF pages. A Group 4 TIFF holds one bit per pixel, but the "Every page" table lists it at 24 or 32 bits. This happens because the image decoder on some platforms widens one-bit pages when it loads them. Reviewers use this column to confirm that productions meet black-and-white image specs, so a wrong value hides or fakes problems. The report should give the bits each page's file actually holds, and colour JPEGs should still show 24.

When the page reader builds a page's details, it takes Bits from Image.GetPixelFormatSize(image.PixelFormat) on the decoded System.Drawing image. That reports the decoder's in-memory format, not what is stored in the file. libgdiplus widens one-bit TIFF pages to 24 or 32 bits per pixel, so every bilevel TIFF comes out as colour depth. For JPEGs and PNGs the decoded format matches the file, so only TIFF is affected.

I could try to guess one-bit from the compression value (CCITT Group 4 implies bilevel). That would miss uncompressed or LZW bilevel TIFFs. Instead I'll read the TIFF header directly with LibTiff when image.RawFormat equals ImageFormat.Tiff. The bit depth is BITSPERSAMPLE times SAMPLESPERPIXEL, using GetFieldDefaulted so a missing tag falls back to the spec default. Multi-page TIFFs need SetDirectory on the page's frame so each page reports its own depth. If Tiff.Open returns null I'll throw an IOException naming the file, not report a made-up number. Every other format keeps the pixel-format size. The project probably needs a reference to BitMiracle.LibTiff if it doesn't already have one.

The test should create a project holding one document with two pages. The first is a red 200×100 bitmap made bilevel with RasterEditor.ToBilevel and saved as TIFF. The second is the same bitmap saved as JPEG. It then runs CheckFilesAndPages through ScriptRunner and asserts that the bits column of the "Every page" table reads "1" and "24".